The add-dataset handler and its catalog-browser helper in the condition editor use unclear names: the chooser dialog is called ws, and the chosen workspace is called ws94. These names say nothing about what the values are. The method that ends the editor with OK also repeats an assignment to its eval result just before returning true, which looks redundant. Please make this code easier to read by giving the variables clear names and dropping the redundant assignment. Behaviour must not change: same prompts, same dataset configuration, same result on OK and Cancel.

In cmdAdd_Click the code creates a frmChooseWorkspace dialog named ws, reads the selected IJTXDataWorkspaceName into ws94, and returns early if the dialog is not OK or nothing was chosen. It then passes ws94 to showGxDialog to pick a dataset. From ws94 it takes the DatabaseID and the workspace part of the display name "workspace/dataset" for the new IJTXDatasetConditionConfiguration. showGxDialog takes the same kind of argument, also named ws94, and uses it for the GxDialog title and to look up the starting path through m_database.GetDataWorkspace. The name ws94 is unclear and hides what the value means. I'll rename the dialog to workspaceDlg and the workspace name to workspaceName, in both the handler and the helper's parameter, so the two read the same way.

The renames are purely local: a local variable, an out variable and a private method parameter. Nothing outside these two methods refers to them, so no callers need to change. I just have to catch every use: the early-return check, the showGxDialog call, the DatabaseID and Name assignments, and the Title and StartingLocation lines in the helper.

The second point is the OK branch further down. When DialogResult is OK it assigns eval from m_datasetEvaluator, cast to IJTXConditionEvaluator, and returns true. Before removing that line I'll check that eval, probably an out parameter, is already given that same value on every path earlier in the method. If it is not, removing the line would either fail to compile (if eval is an out parameter) or change what callers receive. If the earlier assignment holds the same reference, the line is dead and can go. Also, m_datasetEvaluator must not be replaced between the earlier assignment and the OK check. If the dialog could swap it out, the late assignment matters and has to stay.

Because this is a cleanup, the test should confirm that behaviour is unchanged. Adding a dataset should still produce a configuration whose Name is the workspace name, a slash, then the dataset name, with the chosen DatabaseID. Cancelling either dialog should still add nothing. Finishing with OK should still return true, and the evaluator handed back should be the same object as m_datasetEvaluator.